Several modal dialogs in the client UI are created and shown, but they are never released after they close. These include the WeChat unbinding dialog, the class-division publish setup dialog and the solution info dialog. Each time one is opened and closed, its window and control resources linger until garbage collection. These dialogs should be cleaned up promptly once the user dismisses them.

Right now each handler does the same thing: it news up a form such as UnbindingWeiXinFm, ClassDivPublishSetupFm or SolutionInfoFm, sets Sln where needed, and calls ShowDialog. Some then carry on, either rebuilding the account label or calling InitFBHistory, while the SolutionInfoFm handler simply returns. In WinForms, a form shown modally is hidden, not disposed, when it closes. So its handle and child controls stay alive until the finalizer runs, and repeated use piles them up. The same pattern appears in another form that opens ClassDivPublishSetupFm and SolutionInfoFm, so it needs the same treatment. Other call sites are probably worth a look as well.

I'll call Dispose right after ShowDialog returns. Nothing reads from the form after that point. InitFBHistory and the label rebuild do not touch frm, so disposing before them is fine. A using block would also cover exceptions thrown from ShowDialog, but a plain Dispose is the smallest change and fits the existing style. A test should check that the handlers still refresh history or the label after the dialog closes.